Upper-body motion on the player model is switched with the bare numbers 0 and 1, and only a comment says which child each one means. The caller and the per-bone blend node should name the two children, so the meaning cannot drift or be misread.

In GPlayerModelObject, when bAccptUpperMotion is false I call ActiveChildIndex on m_kCtrlDivBone with 0, otherwise with 1, both with a 0.1f blend. GAnimNodeBlendPerBone switches on those same literals. Case 0 stops m_kSeletone's animation and sets eOneBaseChild. Case 1 sets eDiviBoneChild and eFade_Loop. The node already has an eChildNode enum with eOneBaseChild and eDiviBoneChild, so both sides should use it, cast to int because ActiveChildIndex takes an int.

I am keeping the int signature rather than changing it to take the enum. Changing it would touch the base class and every other blend node. The casts only hold up if eOneBaseChild is 0 and eDiviBoneChild is 1, and I still need to check the enum's declaration for that. Behaviour should not change. A test should confirm that with bAccptUpperMotion false the node ends in eOneBaseChild with its animation stopped, and with it true the node ends in eDiviBoneChild in eFade_Loop.